When restoring calibration data from a file and the file fails to load, the user sees an error message, but the restore keeps going on an empty data set. A failed load should stop the restore so that nothing is applied from empty data.

Right now the restore path creates a fresh m_Data collection and calls CArchive.LoadObjects with the chosen file. If that returns false, it only calls CMessages.ShowErrorMessage and falls through. OnBeforeRestore then runs on the empty collection, and per the existing comment, its catch lets the restore carry on. So a bad or mismatched file still leads into the rest of the restore with no data. The fix is to return false right after the error message, which ends the restore at the point of failure. I prefer this to making OnBeforeRestore detect an empty collection, because that check would be indirect and could also catch a legitimately empty archive. The comment needs updating to match.

In the constructor that takes an EEPROM address and total bytes, I also set m_DataFlow from CDataSet.DataSet.DataFlow cast as CCommDataFlow. The "as" cast gives null if the data flow is some other type. Whether every use of m_DataFlow handles null still needs a look. A test should point LoadObjects at a file that fails to load and check three things: the method returns false, OnBeforeRestore is never called, and nothing is written.